Parts of the test code and the example code still carry Italian comments and doc summaries. Some summaries also point to an internal issue number that means nothing to someone reading the code. I want all of these comments in English, with the same meaning, and without the issue references. Domain terms such as INAIL, Belfiore and MilleNet should stay as they are. A contributor who doesn't read Italian should be able to follow what each test checks and why.

In QueueTests the class summary ends with "(issue 10)", which points a reader at something they can't follow up from the code. The INAIL test also has two Italian inline comments. One says the working folder is switched because INAIL.db3 is looked up there. The other says the missing istatasl table causes an error to be logged and an empty list to be returned. Both explain something the asserts alone don't: why Environment.CurrentDirectory changes, and why Assert.Empty on GetAslFromIstat("QT") is the expected result and not a failure.

I'll translate each comment in place and drop the issue tag. I won't reword them into new explanations. Code, literals and identifiers stay exactly as they are, including Italian names like nessun_database and any Italian strings inside asserts, because those are data the tests compare against and not commentary. The same pass covers the example jobs, the beans, the MilleNet registry and the remote-service tests, and it probably reaches other files too. Since this is comment-only, nothing should change in behaviour. The only thing to confirm is that the test project still builds and the existing tests pass unchanged.